If the hidden-dress present interaction is destroyed while its present popup is open, the popup is removed, but the main screen mask stays clickable and the game still thinks a popup is showing. This blocks input and stops later popups from appearing. Destroying the object mid-popup should leave the screen as if the popup had closed normally.

Today OnDestroy only checks mPopupPanel, which is set only while ShowPresentPopup runs. If it is set, OnDestroy destroys the panel's game object and clears the field. ShowPresentPopup probably also subscribes OnPopupOutsideClicked to MainScreenMask.onMaskClicked, enables the mask collider and sets ScreenPopupIsShowing on the GameMainController. Those steps are probably undone only on the normal close path. So when the object dies partway through, the mask keeps catching clicks, the handler stays attached to a destroyed object, and ScreenPopupIsShowing stays true, which suppresses later popups.

I'll do the teardown inside the existing mPopupPanel check. That way it only runs when this object actually opened the popup and doesn't clear state that another popup owns. It unsubscribes OnPopupOutsideClicked, sets ColliderEnabled to false and clears ScreenPopupIsShowing, then destroys the panel as before. I still need to check that the normal close path does the same steps, and that GameMainController.SharedController can't be null during scene teardown. A test should destroy the object while the popup is open and check that the mask is off, the handler is gone and ScreenPopupIsShowing is false.